The profile page's code-behind has picked up clutter that makes it harder to read and maintain. An identity projection sits in the manifest version lookup. A condition checks the same task result twice. The password-reset handler names its response as if it were a profile fetch. The avatar chooser size is a bare literal. Stray double semicolons remain, and a mouse handler declares a variable it never uses. Text-block handlers call their element a button. I want this tidied so names say what they hold and redundant code is gone, with no change in how the page behaves.

The page works today, but several spots mislead a reader. The version lookup loads the manifest, takes the App descendants, and then passes them through a Select that returns each element unchanged before SingleOrDefault. That projection does nothing. In photoChooserTask_Completed the guard reads TaskResult == OK twice and then checks ChosenPhoto against null. The repeat is harmless, but it makes a reader wonder whether a different check was meant. In the reset-password handler, the result of VineNetworkController.ResetPassword is stored in a variable called profileResponse. That suggests it came from a profile request.

I will drop the identity Select and the duplicated condition. Neither changes behaviour: the projection returns its input, and a repeated conjunct adds nothing. I am deliberately leaving the rest of the version lookup as it is. That includes chaining Attribute straight off SingleOrDefault. Touching it would go beyond a readability pass. I will rename profileResponse to resetResponse, and the null and Success != true check that follows keeps the same logic.

The chooser sets PixelHeight and PixelWidth to 400 as bare numbers. I would rather read the avatar size from the shared constants class the page already uses for APP_NAME. Other screens probably care about the same dimension, and a named value explains why 400 matters. The avatar is square, so one value can drive both height and width. I have to make sure the constant holds exactly 400, or the cropped photo size changes without notice.

The rest is small. The two NotConnected assignments end in ";;". Button_MouseLeftButtonDown casts sender to a Button and never uses the result, so its body can be empty. The two TextBlock mouse handlers cast to TextBlock but name the result buttonComponent. I will call it textBlock, and the underline-on-down and clear-on-up behaviour stays as it is. The same kind of cleanup is going on in sibling pages: private fields get underscore names, query keys become constants, redundant casts and ToString calls go. Any constants I lean on must exist in the constants class before this page compiles. I also need to check that no XAML binding or other code refers to the names I am changing. The local variable renames are safe, but the handler method names stay as they are because the XAML probably wires them up.

There is almost no new behaviour to test, so the checks are about sameness. The project must build. Picking a photo should still show the preview and upload only when the chooser returns OK with a stream, and a cancelled pick should change nothing. The chooser should still ask for a square image of the same size as before. Resetting the password should still show the no-response message when the server returns null or a failed response. Pressing and releasing on the link-style text blocks should still underline them and then clear the underline.